The FrequencyBand values are named FrequencyBand_A and FrequencyBand_B, which says nothing about the region each one covers. Code that switches bands during discovery is hard to read and easy to get backwards. The bands should be named by the regulatory region they represent.

In the discovery code, after each entry of lastRssiList gets tmpFrequencyBand as its RequiredFrequencyBand, I pick the opposite band. If tmpFrequencyBand is FrequencyBand_A, switchFreqBandTo becomes FrequencyBand_B, and otherwise it becomes FrequencyBand_A. The result is cast to a byte for SetTemporaryFrequencyBand, and then CollectDiscoveryResults runs. The logic is correct. The trouble is that A and B carry no meaning, so a reader cannot tell which region the agent is being moved to. I am renaming the enum members to UnitedStates and Europe. I assume A maps to UnitedStates and B to Europe, and the enum definition still needs a look to confirm that. The switch here becomes a straight rename, and the ternary stays a two-way toggle.

I am keeping the underlying numeric values unchanged rather than reordering them. The value is cast to a byte and passed to the agent, so a changed number would silently send the wrong band. Every other use of the old names has to be updated, along with anything that parses or displays the names as strings, such as configuration or logs. A test should check that each renamed member keeps its old byte value. It should also check that the toggle maps UnitedStates to Europe and Europe to UnitedStates.